The gold and diamond counters on the top board can freeze on an in-between number. If their count-up animation is cut short, for example when all tweens are stopped, the label never reaches the real balance. The labels should always settle on the actual gold and diamond counts.

Today the controller compares its cached goldCount and diamondCount with GameData, probably once per frame. When they differ, it starts an iTween.ValueTo that drives UpdateGoldText or UpdateDiamondText, and it stores the new target in the cache right away. After that, only the tween moves the label. If something calls iTween.Stop mid-way, the tween component is removed. The cache already equals GameData, so nothing starts again and the label is stuck at whatever value the last update wrote. An oncomplete callback would not help, because a stopped tween does not fire it. Instead, when the counts match and the object has no iTween component left, I write the cached count straight to the label.

GetComponent<iTween> sees any tween on the object. So while a gold tween runs, the diamond label also waits; both settle once every tween is gone. When idle, this rewrites the text each frame, which seems cheap. A test should stop tweens mid-animation and check that both labels then show the GameData values.